The data-seeding code for system attribute definitions still uses the old module and enum names. Contact fax number, person employment start date and person notes are registered under the customer-services module with TextBox/TextArea controls. They should belong to the Structures module and use the renamed single-line and multi-line text controls, consistent with the rest of the codebase.

This seeding file creates system attributes through AttributeDefinition.CreateSystem. Today ContactFaxNumber, PersonEmploymentStartDate and PersonNotes all pass MHModule.CustomerServices. The two string attributes also use AttributeControlType.TextBox and AttributeControlType.TextArea. Around it, the enums are being renamed: TextBox becomes SingleLineText, TextArea becomes MultiLineText, and language and data-type members get new names too. Contact and person attributes are also moving to MHModule.Structures. Other seeders, such as the WWW address and external key ones, follow the same pattern. So this file has to follow, or it will either fail to build or register attributes in the wrong module.

I change only the module argument and the two control types. PersonEmploymentStartDate keeps AttributeControlType.DateTime, and its data type remains AttributeDataType.DateTime. Codes, names and the Polish labels stay as they are. One thing still needs a look: whether rows already seeded under CustomerServices need a migration. Seeders that return early when the attribute exists would not update them. A test should seed a fresh context and assert that each of these three attributes has MHModule.Structures and the expected control type.